The GridClass code is full of casts that do nothing. Values that are already ints are cast to int, results of GameObject.Find are cast to GameObject, and grid array lookups are cast to CubeClass. The shuffle step count goes through a float and Mathf.Floor only to undo an integer division that has already happened. These casts clutter the code, trigger IDE redundancy hints and suggest that type conversions are happening when they are not. Please remove the redundant conversions in the shuffle and row-copy code without changing what any of it computes.

In the row and slice copy loops of the shuffle code, x0, x1, y0, y1 and z0 are each assigned from S0, S1, S2 or the loop offsets, and each assignment is wrapped in an (int) cast. y1 and z1 are then cast again from y0 and z0. These operands are probably ints already, so the casts only make a reader wonder whether a float is involved. I am dropping them wherever the source expression is plainly integer. z1 and y1 are a different case. They add nSqrt, and I am not sure nSqrt is an int here, because the facet code elsewhere passes face / nSqrt into Mathf.CeilToInt. So I am keeping (int)(z0 + nSqrt - 1) and (int)(y0 + nSqrt - 1) as they are. Removing that cast could break the build or change the rounding.

The other target is shuffleOps. The current expression computes times * 3 / 40 in integer arithmetic, casts the result to float, applies Mathf.Floor, adds 1 and casts back to int. The division has already truncated, so the floor does nothing, and the round trip through float adds nothing. Writing times * 3 / 40 + 1 directly gives the same value. The comment above it already explains the arithmetic: three hex characters per step, a 40-character SHA-1 digest, and times = 20 needing 2 digests. Only the word "already" needs to go, since there is no later floor left for it to contrast with.

I considered rewriting the count as a proper ceiling division. That would change behaviour when times * 3 is an exact multiple of 40, because the current +1 then yields one extra digest. That is harmless over-allocation, and this work is about removing noise, not retuning the count. So I keep the formula exactly as it is.

On edge cases, the only value-level difference involves huge times. The old path converted an int to float, which loses exactness beyond about 2^24. The integer path is exact, and at realistic shuffle counts both agree. For negative input, C# integer division truncates toward zero and Floor of an integral float is the identity, so the results match there too. The loop assignments are integer in, integer out, so nothing changes for them.

The same cleanup belongs in the sibling partial-class files: the redundant (int) around Mathf.CeilToInt, the (CubeClass) casts on GridArray lookups and the (GameObject) casts on GameObject.Find. The Object.Instantiate cast stays, because that call probably returns a base Object. For testing, I want a check that shuffleOps matches the previous value across a range of times, including 20 (which should give 2) and exact multiples of 40/3. I also want to confirm that a seeded shuffle produces the same step sequence as before.